The web entry-point code in Allabex.Svod.Web is cluttered with small readability problems. Most ajax handlers wrap the result of the generic DomainProvider.ResolvePresenter<T>() call in an explicit cast to the same T. A few locals carry placeholder or cryptic names (startXxx, xxx, sbSubject, sbDescription). Two report-lookup helpers assign to a temporary only to return it on the next line. This noise makes the handlers harder to scan and review. I want the file cleaned up so it reads plainly, with no change at all to behaviour.

The ajax methods here all follow one shape: they resolve a presenter through DomainProvider.ResolvePresenter<T>, optionally with a data source, an identifier, a dictionary name or a FrameType, and then call BeginOpen. Every one of them casts the result back to the type already named as the generic argument, for example (ServiceMonitorPresenter)DomainProvider.ResolvePresenter<ServiceMonitorPresenter>(). The other startup file already calls DomainProvider.ResolvePresenter<NewsPresenter>(...) and uses the result as a NewsPresenter without a cast. So the generic method probably returns T, and the casts do nothing. I still want to check the overloads used here: the one with a string name plus identifier plus FrameType, and the ones taking just null and a FrameType. If any overload returned a base type, dropping the cast would break the build. The compiler will catch that at once, so it is a cheap thing to confirm.

The renames are the other half. In the error-reporting method, sbSubject and sbDescription look like leftovers from StringBuilder use, but both are plain interpolated strings now. Subject and description say what they are. The timing loop that queries the dict forms uses startXxx and xxx. Those become start and rows, since Select returns matching rows and the loop only sums their Length. The loop bounds, the 15-second cutoff and the filter string stay exactly as they are. This is naming only.

In the two lookup helpers, ModelSeeker.FindModel<ReportModel>(key) and FindModel<ReportTableModel>(key) are assigned to a local and returned on the next line. Returning the call directly says the same thing with less noise. The early-return null guards above them stay as they are.

I thought about going further. I could switch every declaration to var, or fold the repeated resolve-then-BeginOpen into a helper. That would touch more lines and mix the styles already in use. It would also bring in a new abstraction for what should be a mechanical cleanup. So I keep the existing explicit type names where they are written, leave var where it already appears (ClusterState, ServerDiagnostics), and just remove the redundant cast.

The companion startup file gets the same treatment in the same pass: cryptic locals like mlt, m and alps get meaningful names. A planningTaskKey that actually holds the not-created-reports key gets renamed to match its use. The (Byte)2 casts on ClientType are dropped because the constant converts implicitly. Keeping both files consistent makes the cleanup one coherent piece of work.

There is nothing new to test, since no behaviour changes. The proof is that the project compiles with the casts gone, which confirms the return types. A quick run of each touched ajax action should show the same presenter opening in the same frame type. If there are existing tests around the report and table lookup helpers, they should keep passing unchanged, including the null paths when the key does not match.